Reading an event-type code from AthleticEventMap means casting GetValue's result to GenericCodeValue at every call site. The casts are noisy and only fail at run time. I want the lookup typed so callers read Code directly, with the same codes and results as now.

Here, the method that fills comboBoxKyogi builds an SQL_SEL0217Parameters for taikaino. It sets SYUMOKUKUBUN_A from the "LongRelayRace" entry and SYUMOKUKUBUN_B from the "Relay" entry, and casts each GetValue result to GenericCodeValue first. The same cast pattern appears in the MN00400, MN00900 and MN01900 screens for relay, track, jump, throwing and mixed checks. The lookup probably returns a base or untyped value, so every caller has to assert the type and would hit an invalid cast only at run time.

I'd rather give the map's lookup a return type that exposes Code than add a separate code-lookup helper. That way the existing GetValue calls keep their shape and only the casts go. The other callers need the same cleanup, so I have to find every remaining cast.

Behaviour should stay identical. A missing key still does whatever GetValue already does. The combo box should list the same relay and long-relay events as before, and a test should pin those two codes.